The route-registration comments in Program still point readers to partial files of Commerce by numeric names: "Commerce.44 ReceivePurchaseWithLotsAsync" for the purchase receipt right, and "Unbuilt/Commerce.44.dup.cs" for the lot-record correction right. Those numbered parts now carry descriptive names, so the references lead nowhere and someone checking which permission guards an endpoint cannot find the file. The comments should name the parts as they are called now. Behaviour, routes and handlers must stay exactly as they are. Only the cross-references need fixing.

Program's API mapping has short French comments above groups of endpoints. They explain where an endpoint's permission is defined when that definition lives in a second copy of a Commerce member. Two of these comments cite numbered partial names. The purchase-order block says the reception right is the one of Commerce.44 ReceivePurchaseWithLotsAsync, PurchaseReceive. The lots block refers to Unbuilt/Commerce.44.dup.cs, Inventory, for the lot-record correction. The numbered parts have been renamed to descriptive names across the project. The other files already use those names: one header cites Commerce.PromotionSave where it used to say Commerce.107, and others cite Commerce.LotReceiptAndUpdate and Commerce.StockApprovalTokens. Left as they are, these two comments point to names that no longer exist.

The old 44 part holds ReceivePurchaseWithLotsAsync and its unbuilt duplicate. I take its new name to be Commerce.LotTracking, which makes the duplicate Unbuilt/Commerce.LotTracking.dup.cs. I still need to confirm that this file exists under that name in src/Unbuilt. I should also confirm that the unbuilt UpdateLotAsync in it is still guarded by Permission.Inventory, as the comment claims. The shown unbuilt UpdateLotAsync does use Permission.Inventory, which fits.

I keep the rest of each comment word for word, including the permission names PurchaseReceive and Inventory and the French phrasing. I only swap the file token, and I don't rewrite the comments in a new style. The endpoint lambdas next to them, such as /purchase-orders, /set-lot-tracking and /assign-lot, stay unchanged. Since this touches only comments, there is no behaviour change and no migration.

I should still search Program and the other partials for any remaining "Commerce.<number>" reference, because a leftover numbered name would cause the same confusion. No runtime test can pin this down. The check is that the build still succeeds, plus a grep over the sources showing that no numeric Commerce part name remains in a comment.